Searching the prospect, quote and closed lists misses records that have an empty field. For example, a deal with no contact name never appears in the results, even when the search text clearly matches its account name, product or creator. People rely on search to find deals quickly, and a record that silently disappears once it is missing a contact looks as if it does not exist. A record should be found by whichever of its searchable fields match the text. An empty field should simply count as having no text, not rule the whole record out.

Each search setter lowercases the text and then picks between two queries. When the text is null or whitespace, it runs the unfiltered query for that list. Otherwise it adds a filter that joins Account1Name, Contact1Name, ConquestProductName and CreateBy with the SQL || operator and compares the joined value against a single "%…%" LIKE parameter. The prospect, quote and closed setters all use the same filter, and each sits next to its own status conditions (the CloseDate/QuoteDate/ConquestStatusValue rules, and the DBCloseStatus join for closed deals).

The cause is SQLite's handling of NULL in concatenation. If any operand of || is NULL, the whole result is NULL. NULL LIKE anything is not true, so the WHERE clause drops the row. One missing Contact1Name, or a blank product or creator, makes the other three fields unsearchable for that record. Nothing about the search text or the status conditions is involved. It is purely the null propagating through the joined string.

I could rewrite the filter as four separate "column LIKE ?" tests joined with OR. Nulls would then only fail their own test. But that needs the parameter passed four times per query, and it changes the shape of the match, because today the text is matched against one joined string. The smaller fix is to wrap each column in IFNULL(column, ''). That keeps the one-parameter call, the parenthesisation and the ordering exactly as they are, and only makes a missing value count as empty text. COALESCE would work equally well. IFNULL reads as the two-argument intent more directly. I also considered cleaning nulls at write time, but the records probably arrive from more than one path, and the search should not depend on every writer being careful.

Edge cases. A row where all four fields are null becomes '' LIKE '%text%', which is false. That is correct, because it has nothing to match on. Empty or whitespace search text still goes to the unfiltered branch, so that path is unaffected. The lowercasing stays the same. In the test data the mixed-case name "La Llave" matches "llave", which fits SQLite LIKE being case-insensitive for ASCII letters; I should keep an eye on accented characters, but that is separate from this issue. The closed query keeps its DBCloseStatus join, so closed deals without a matching status row are still left out, as its comment says. Setting DataMode.HasSearched stays as it is.

What else has to change: the same filter appears in three setters and must be fixed in all three, or the lists will disagree. I will extend the comment on the first setter to say that a null field counts as empty text. The comments name ProspectsRefresh and QuotesRefresh as repeating the status conditions. Those probably do not carry the search filter, but I still need to check whether any refresh path rebuilds a filtered query with the same concatenation, and fix it the same way if so.

For the test, the existing search scenario is a good place to extend. After the empty-search check, set Contact1Name to NULL for one record (RecordNum '0000106') directly in the database. Then type "llave" and assert that the list shows exactly one row, "Ferretería La Llave | Conexiones". That pins down the regression: before the fix, the nulled contact would hide the row and the list would come back empty.